Two small spots in this blog gatherer's site class are needlessly awkward. GetTip names its parameter strId, but it receives whatever result the caller wants turned into a tip link. It also stores the looked-up prefix in a pointless local. The title cleanup calls ToString on values that are already strings. I want this tidied so the code reads plainly, with no change in what the tip or title methods return.

GetTip currently fetches a string through IEIEKKBFKKPOFBMNNFBGDFHGJPNGJHKCBGBC.DFFEINGGBMICLKBKKKBAPPAEMALEALFAKKIM(26554), puts it in a local named Url, and returns it with the argument appended. That function's name is unclear, so I treat its result as an opaque prefix. The local adds nothing, and strId misdescribes the input, so I rename the parameter to strResult and return the concatenation directly. C# lets an override use a different parameter name from its base. But any caller that passes this argument by name as strId would stop compiling, so call sites still need a look. In GetTitle, Regex.Replace already returns a string, so the trailing ToString calls are redundant. I drop them and keep the same two patterns, looked up by ids 2868 and 1286, with the same empty replacement.

I keep this as a pure cleanup rather than reworking the title handling. The nearby comment says this site only trims the title, and I leave that behaviour alone. There is no new edge case. A null strResult still concatenates to just the prefix, as before. A test should check that GetTip returns the prefix followed by the given value. It should also check that GetTitle yields the same title for a sample page before and after the change.